The company form's save path no longer compiles. It treats DataSource as a DataSet, but DataSource is probably now typed more loosely on the base form, so Tables, GetXml and the related calls fail. Saving must keep working as it does today in create and edit mode: the UserAltered stamp is applied, and the same XML is sent to the service.

Right now the save block reads DataSource.Tables[0] directly. It adds the UserAltered column only when it is missing and writes NORDABEXInit.UserIDNo into row 0. It then calls AcceptChanges and serialises with GetXml. Create and edit send that same XML, and FormMode picks the remote call. DataSource probably no longer exposes DataSet members at compile time. The sibling forms show it can hold a DataTable in one place and a DataSet in another, which fits a base property typed as object.

I am keeping each call site as it is and casting explicitly to System.Data.DataSet, the same way the sibling forms do. A local variable would read better, but matching the pattern keeps the edit mechanical and consistent. A bad cast would throw at runtime instead of failing at compile time, so this form has to really load a DataSet; that is worth a check in the load path. The logic stays the same: the Contains check against a duplicate column, AcceptChanges before GetXml, and the stamp on every save. A test should confirm that both create and edit produce XML containing UserAltered set to the current user, and that a second save does not throw.